Three things on the dashboard are currently untested, and at least some of them may misbehave. A player's dot on the map should carry the colour the game gives that player. Dragging the height slider down through several values should redraw each step and end with the slice where the drag stops, not an earlier one that arrives late. Leaving the dashboard for the server list should end every game subscription the dashboard opened, so the game stops sending events nobody reads. Teachers rely on the map and on clean disconnects, so the dashboard tests should cover all three.

The dashboard tests already check that a joining player appears in both the roster and the map. They do not check the player's colour. The game reports colour as an AARRGGBB hex string, for example "ff5555ff" for Sam. The map's player entry holds the colour as a decimal string, which is what the app uses. With an alpha of ff, the correct value is the negative result of reading the 32-bit value as a signed int, that is unchecked((int)0xff5555ff). A conversion that parses the hex as a plain positive number, or that drops the alpha, would still pass the existing checks. I want to assert both ends: that sam.Color is "ff5555ff", and that dashboard.Map.Players[sam.Id].Color equals that signed decimal.

The height test currently makes one HeightChanged(61) call and expects exactly one reset. A real slider drag sends a run of values close together. So I step from 70 down to 61 with a short sleep between calls and expect 10 resets, one per change. The ordering cases are the ones that matter. A request for 61 must still be sent as "getchunkdata overworld 0 0 61". The chunk that lands at origin must end up with Height 61, even if replies for earlier heights are still arriving or come back late. If the app instead skipped or merged requests during a drag, the reset count would tell us.

Finally, after ReplaceController switches back to the server list, the game's Subscribed list should eventually be empty. Teardown probably happens asynchronously, so I wait for it with Harness.Eventually rather than checking once. I put this check before reading the chat log, so the log is read only after the dashboard is fully torn down. The log assertions themselves stay as they are.